The configuration wizard's view models still compare the current platform against `Platform.Clovertrail`. The platform enum now spells this member `CloverTrail`, so these comparisons no longer match it and the wizard fails to build. The wizard needs to follow the new spelling while keeping its Clovertrail behavior unchanged: it hides wireless display and energy saver, offers no smart connect, and reports Clovertrail to the color pages.

In the app-ordering view model I check `PlatformFeatureManager.Instance.MyPlatform == Platform.Clovertrail` in three places. Two are loops that skip the wireless display and energy saver GUIDs when ordering apps. The third is a property that reports whether we are on Clovertrail. The enum member is now `CloverTrail`, so each of these needs the new name. That is a pure rename and the logic stays the same. I am not adding an alias or a string comparison, because the compiler should find every remaining reference.

The same comparison shows up in the background color and accent color view models, and in the apps page where energy saver and smart connect are left out on Clovertrail. Those files need the same rename. The color view models also need `using Intel.SBA.Common;`, which is probably the namespace the platform type now resolves from. This file may need that import too, so I'll check it. The `IsClovertrail` property names and the comments stay as they are. A test should pin down that on CloverTrail the ordered list leaves out the wireless display and energy saver apps, and that the property returns true there.